The in-game flight HUD has three faults. First, the acceleration readout is only correct when the frame rate matches the physics step. At other frame rates it shows wrong values. Second, an engine failure that has fired once on this coordinator is never scheduled again in later flights, so missions that support engine failure stop producing it after the first one. Third, a hit that drops cockpit hull health exactly onto a glass-crack threshold (for example to 55) shows no crack for that threshold. The readout should be right at any frame rate, engine failure should re-arm for each flight, and landing exactly on a threshold should crack the glass.

The HUD update takes the change in the aircraft body's velocity since the last frame and divides it by Time.fixedDeltaTime. The existing comment admits this assumes Update runs once per fixed step, which is rarely true. The velocity delta covers however long the last rendered frame took, so the divisor has to be that frame's time. I'll use Time.deltaTime. Moving the sampling into FixedUpdate would also work, but that would reshape a method that drives a lot of other UI, and changing the divisor is enough. One edge case needs a look: if deltaTime can be zero (for example while paused with timeScale at zero), the division gives infinity or NaN. I need to check whether this path runs while paused.

The engine failure block is guarded by !engineFailureEnabled. ResetInGameUI clears rollFailureEnabled, altitudeFailureEnabled and windFailureEnabled, but not engineFailureEnabled, so once set the guard blocks every later flight. The fix is to clear it alongside the others, and the comment explaining the omission goes away. I should check whether an Invoke scheduled by the engine failure path can outlive a reset, and whether any other state tied to it also needs clearing. That probably lives elsewhere in the reset and should be confirmed.

ManageGlassDamage fires a crack when the pre-damage percentage is strictly above a threshold and the current percentage is strictly below it. A hit that lands exactly on 55 therefore skips that crack, and the next hit from 55 won't fire it either, because it needs pre > 55. So the crack is lost for good. Making the lower comparison <= fixes this. Keeping the strict > on the upper side means a later hit starting at 55 doesn't fire that threshold a second time. The doc comment needs updating to say "crossed or reached". Each use still removes a crack object from GlassDamages, and landing on a threshold can now consume one where it didn't before. The random index assumes the lists are non-empty, so running out still needs a look.

Tests should check that a 0.2 velocity change over a 0.02 s frame reads 10 per second whatever the fixed step is. They should check that engine failure fires again after ResetInGameUI on a mission that supports it. They should check that going from 80 to 55 yields cracks for 75, 60 and 55, and that a following hit from 55 to 50 does not repeat the 55 crack.